In the setup wizard, every Next or Back step leaves the previous page hidden but alive. Its window handle, its resources and any worker thread it started stay behind. Walking back and forth stacks up hidden pages and threads. Pages that are left behind should actually go away.

Today Btn_Ileri_Click saves with Kaydet, hides this page, creates a Sihirbaz_6_Frm and shows it modally. Btn_Geri_Click does the same with Sihirbaz_4_Frm, but without calling Kaydet. Once ShowDialog returns, the hidden page stays open and is never closed, and the form it showed is never disposed. That matters more now that some pages, such as Sihirbaz_8_Frm, stop their worker thread in Dispose. Without disposal that thread keeps running. Each click also nests another modal loop on top of the hidden chain.

I'll wrap the next or previous form in a using block so it is disposed when its dialog ends. After that I call Close on this page, so the whole chain unwinds as each dialog returns. Simply closing this page before showing the next one would end the hidden owner too early. I'm applying the same pattern to the other wizard pages. A test should step through the wizard forward and back, then check that no hidden page or worker thread is left once the wizard finishes.